The wizard's register and timer boxes misbehave when edited. Clearing a box to type a new value pops an "invalid input" error immediately, although that is a normal step in editing. Typing a value that cannot be parsed, such as 0x1FFFF, shows the error but also silently resets the stored register value to 0, while the labels still show the old bits. The wizard should stay quiet while a box is empty and complain only if the user leaves it empty. After a rejected entry, the value from before the typo should be kept.

Each TextChanged handler skips its parse only when the text is exactly "0x", so that a hex value can be typed without an early complaint. Any other text, including an empty box, goes to byte.TryParse (ushort.TryParse for the Timer1 fields) with the register field as the out target. A failed TryParse writes 0 into that field. Then the hex attempt inside the try runs, and if it throws, the catch shows errorInputInvalid and moves focus back to the box. So when the user clears a box with backspace, they get an error dialog before they can type anything. When the hex attempt fails, PORTB, DDRC, TCNT0, OCR1A and the others are left at 0. That 0 comes from the out parameter, not from anything the user meant, and the labels are never updated to show it.

The empty box and the "0x" prefix are the same kind of case: unfinished input. I treat them alike. In each TextChanged handler I skip the parse when the text is empty, just as I already do for "0x". In each Leave handler I reject an empty box the same way it rejects "0x": show the dialog and return focus to the box. Together these keep the user free to clear and retype, while a field cannot be abandoned blank.

To keep the earlier value, I save the field into a local just before TryParse. In the catch I write it back, and I do that before ShowDialog so nothing sees the 0 while the modal dialog is open. The alternative is to parse into a temporary and assign the field only on success. That would mean reworking every hex try block, because those blocks assign the register field directly and then update the bit labels from it. Saving and restoring touches only the failure path and leaves the success path as it is. The local has to match the field type: byte for the 8-bit registers, ushort for TCNT1, ICR1, OCR1A and OCR1B. I also correct the comments that say the field "stays 0", because that will no longer be true.

Edge cases: "0x" keeps its current behaviour in both handlers. Text made only of whitespace is still sent to the parser and will fail there, which is acceptable. A successful decimal parse never reaches the catch, so the saved value is not used. Not every box may follow this pattern. The DDRA and DDRB TextChanged handlers, and whatever handles textboxFrequency, probably need the same check. The tests cover DDRA overflow and an empty frequency box on Leave, so I need to confirm those paths behave the same way.

A test should loop over several boxes and their fields: DDRA, PORTB, DDRC, PORTD, TCNT0, OCR0, OCR1B and OCR2. For each one it types 7, then types 0x1FFFF, asserts exactly one errorInputInvalid appears, and reads the field back as 7. It should then clear inputboxPORTB and expect no dialog, then call inputboxPORTB_Leave and expect exactly one. The existing checks stay: a valid 300 in textboxTimer1ICR1 shows no dialog, and a bare "0x" in PORTC is rejected on Leave.

Although these tests open the same dialog type several times in a row, each one is a new errorInputInvalid instance, so the test helper that answers dialogs counts it as shown again.